The navigation activity and the WebView fragment use cryptic or misleading names. There are abbreviations like grvty, LDirection, lr and lpcwebview, a user-info field called lstObjs that holds one record and not a list, a color list called myList, and a WebViewClient subclass named custom_webview, which reads like a view and not a client. This makes the drawer-side and RTL logic hard to follow and to review. Rename them to descriptive names that say what each holds. Runtime behavior must not change: the same drawer edge, layout direction, menu visibility and link handling.

The main activity keeps a handful of fields whose names hide what they mean. grvty holds the drawer gravity. It is GravityCompat.End when the user's defaultCulture is exactly "ar-AE" and GravityCompat.Start otherwise. Every CloseDrawer call in the navigation-item handler reuses it, including the fallthrough at the end. LDirection holds the matching Rtl or Ltr layout direction, which goes onto the drawer's LayoutParams. lstObjs sounds like a list but holds the single tbl_user_info from GetUserInfo(). The header text, the profile photo, the guest check and the menuItems loop all read it. myList is the ColorStateList for the menu item text.

None of this is a bug. The problem is readability. Anyone working on the RTL drawer has to decode grvty and LDirection first. lstObjs invites the wrong mental model in menuControl, where the code iterates lstObjs.menuItems, so it looks like a nested list of lists. I'm going with gravity, layoutDirection, userInfo and menuTextColors because each one names the role of the value. I considered folding the culture check into a helper or caching the repeated GetHeaderView(0) lookups. That changes structure, not just names, and I want this pass to be purely mechanical so it is easy to verify.

The fragment that hosts the WebView has the same pattern. It has its own grvty, plus lr for the RelativeLayout rule that pins the open-drawer button to the left or right. It also has lpcwebview for the FileChooserWebChromeClient instance. Those become gravity, layoutRule and chromeClient, so the two files use the same vocabulary for the drawer edge. The WebViewClient subclass custom_webview also gets a real type name, DroidWebClient. Its constructor must be renamed with it, along with the one construction site in the fragment. I'll search the project for any other reference to custom_webview before settling this, since a missed one breaks the build.

A few name clashes need checking. In the activity, layoutDirection as a field could be confused with the View.LayoutDirection property. The class is an activity, not a view, so the bare name should resolve to the field. The assignment still qualifies the value side fully as Android.Views.LayoutDirection.Rtl or Ltr, so the enum reference is unambiguous. Likewise, gravity does not collide with anything the activity inherits, as far as I know. The compiler will catch that, and I'll confirm. The comments in OnCreate mention grvty and lstObjs by name, so I'll update them too so they don't point at names that no longer exist.

Behavior should be identical. The "ar-AE" comparison, the End/Start and Rtl/Ltr choices, the order in which userInfo is loaded before menuControl and loadUrl, the guest relabelling to "Login", and every CloseDrawer call keep the same logic under the new names. In the fragment, the IsDrawerOpen/CloseDrawer/OpenDrawer toggle and the AddRule call stay the same. So do the chrome client and the web client wiring.

There is little to unit test in a rename. The useful checks are a clean build and a quick run in both cultures. With "ar-AE", the drawer should slide from the end edge, lay out right-to-left, and the floating button should sit on the right. With any other culture, everything should be on the start side. Selecting a menu item should close the drawer from the edge it was attached to. A guest account should still show Login, and external links should still leave the WebView as before, which confirms DroidWebClient is wired in.